The commission side of the promotions module has no automated tests. That covers commission definitions, which staff a commission applies to, and the tiered percentage levels. The rules here are easy to break without noticing. Tier boundaries must stay continuous after edits and deletions. Role-based staff lists must follow role changes and leave out deactivated staff. Free-form numeric input such as "1,000" must be parsed correctly. I want tests against a real test database that lock in the current behaviour of adding, updating, activating, deleting and listing commissions, staff assignments and tiers, so that later refactoring can't quietly change it.

The promotions test class already exercises the promo object against a throwaway TestDatabase, with helpers like Ids for pulling one column out of a DataTable. The commission functions are untested. These are AddUpdateCommission, GetCommissionInfo, ActivateCommission, DelCommission, GetCommType, AddUpdateStaffComm, GetCommissionStaff, GetStaffData, AUDCommLevel, CommLevel and MaxCommLevel. They take a long run of positional arguments, many of them pre-quoted SQL fragments such as "NULL", "NOW()" or "'2024-01-01'". So I want tests that state plainly what each call is expected to return.

For definitions, I add a small AddCommission helper, because most calls share the same dozen filler arguments. In these tests an ID of 0 adds a commission and a non-zero ID updates it. I rename one to "Flat's" on purpose, so the apostrophe has to survive the round trip. I check the default ordering and a caller-supplied "CommissionName DESC". StaffPercent should read back as "7.0000" and the monthly string as "15". After ActivateCommission, both commissions should show as active, and DelCommission should leave only "Tiers". GetCommType with 0 should return every type, and with an ID it should return just that type. On failure, AddUpdateCommission appears to return the SQL it tried rather than "Success". An unquoted bogus date is a cheap way to reach that path, and asserting the text starts with "UPDATE Commission" pins it down.

Staff assignment is the part most likely to regress. I seed three roles and five staff, one of whom (Di, a waiter) is deactivated. In the by-role category, assigning roles "1,2" should yield the two chefs plus the one active waiter. Reassigning to "2,3" has to drop the chefs and add the cashier, not just append. In the single-role category, I pass "2,x" to check that a non-numeric entry is ignored rather than failing. An empty list must clear that role's staff. Any other category means all active staff. I also check that GetStaffData filters by role and that the -2 selector returns the four active people. Inactive-staff filtering there is probably the intent, but I'll confirm it against the query before asserting the count.

For tiers, AUDCommLevel reads its fields from a request object, so I drive it with FakeRequest and a Tier helper. The important property is continuity. I build tiers from 0 to 1,000, 1000 to 5000, and 5000 to 10000, with the first end deliberately formatted as "1,000". After updating tier 1 to end at 2000.5, the next tier's start must follow to 2000.50. Deleting the middle tier should pull the last tier's start down to 2000.50. Deleting the first tier should then leave one tier, ID 3, starting at 0.00. I also cover how loose input is parsed. "1,5" for the over-percent should store 15.00, and "x" for the extra should become 0.00. An empty start should return "Invalid input" and leave nothing behind.

MaxCommLevel gets two checks. Given a level, it should return the highest tier's start and end. In its other mode, it should return a single column. CommLevel with -2 should return every level regardless of commission, which is one row by the end. These modes aren't obvious from the names, so the assertions document them.

Outside this class, the test schema probably needs the tables these calls touch: CommissionType, Commission, CommissionLevels, StaffRole, Staffs and the staff-commission link table. FakeRequest also has to accept alternating key/value pairs. I'll check both before relying on them, and add anything missing alongside the tests.